The stop handler in CarExhaustControllerMediator is named OnExhaustAnimRStopRequested. The stray "R" makes it look like a typo and does not match its sibling OnExhaustAnimRequested. The name should read cleanly so it is easy to find and easy to pair with its event, with no change in behaviour. This is part of a wider tidy-up of unclear names.

The mediator subscribes two handlers on the dispatcher. OnExhaustAnimRequested handles CarExhaustEvents.RequestPlayExhaustAnim. OnExhaustAnimRStopRequested handles RequestStopExhaustAnim: it calls StopAllCoroutines and then view.DisableParticles, so a pending burst cannot turn the particles back on. Nothing is wrong with that behaviour. Only the name is off. It is a private method, so I can rename it to OnExhaustAnimStopRequested without a compatibility shim or an alias.

The one thing to watch is that the rename hits every reference together. If AddListener and RemoveListener end up with different names, the build breaks. If I somehow kept two methods, removal would no longer match the registered delegate and a listener would leak. That means the definition, the registration in OnRegister and the removal in OnRemove all change as one unit. The method is private, so other references are unlikely, but I'll still search the project. No test is really needed for a rename. If one exists, it should check that dispatching RequestStopExhaustAnim still disables the particles and that the handler is removed in OnRemove.